The show and hide scale animations in UIAnimations cast the DOScale result to Tweener even though the chained call already yields a tween usable as one. The redundant casts add noise and, as the `as` form, could quietly hand back null. They should go, with behaviour unchanged.

Both the opening animation and the closing one build a tween with transform.DOScale, chain SetEase (Ease.OutBack for the 0.3f show, Ease.InBack for the 0.22f hide), and then apply `as Tweener` before storing it in `tween`. In DOTween, SetEase is probably a generic extension that returns the same type it receives, and DOScale on a transform already returns a Tweener-compatible type. If so, the cast does nothing except hide the real type and imply that a null result is possible. An `as` cast also turns a type mismatch into a silent null instead of a compile error.

I'll drop the cast at both sites and let `var` infer the type. Whatever the `uiPanel != null` branches do with `tween` afterwards must still compile against the inferred type, and it probably does. This is worth checking in case any code there relies on the static type being exactly Tweener. There is no runtime change to test beyond confirming that both animations still play and the project builds.